In the exposure time calculator's signal-to-noise computation, two per-band arrays have names that say nothing about what they hold. One is called `gg` and is commented as the detector efficiency. The other is called `Mag2` and is used only in the sky-background term, even though it has nothing to do with a magnitude. Anyone checking the photometry against the physics has to trace the formulas by hand to see what each array means. The names should describe what the arrays hold. The results must not change.

Today the code fills `gg[j]` with the square of `tautrait[j]` times `QE[j]` for the five bands U, B, V, R, I. The comment above it, "Efficacité du détecteur", says this is the detector efficiency. Later, in the per-band loop, `En[p]` is the object's efficiency chain: `sysEff * F * transmissionT[p] * throughput[p] * gg[p]`. `Mag2[p]` is the same product without `F`, and it is used only in `en2[p]`, the sky/moon background count. So `Mag2` is really the efficiency that applies to the sky. The name "Mag" suggests a magnitude, which is wrong and easy to mix up with `fMag`, `MagT` and `MagLune` nearby.

I'm renaming `gg` to `effDet` and `Mag2` to `effSky`. That gives the two names a common "eff" prefix and a short qualifier for what each efficiency covers, and it keeps the local style of short names. I considered adding comments and leaving the names alone, but the arrays are used far from where they are declared, so the name itself should carry the meaning. I'm leaving `En`, `en2` and the other temporaries alone to keep this change small, though `En` is arguably misnamed too.

Both names are method locals, so the edit stays within this method. I have to update every use: the `effDet` declaration and fill loop, the `effSky` declaration, both efficiency products in the per-band loop, and the `en2` background formula. The arithmetic must stay the same in every case. The compiler will catch any use I miss. Nothing should need a new test, since the behaviour doesn't change. A regression check would run the calculator on one fixed set of inputs before and after and compare the S/N output exactly.